The game-state description always begins its second line with the bare word "popup", even when no popup is open. That reads as if a popup were showing, which misleads whoever reads the text. The popup should be mentioned only when it is actually open, and the rest of that line should stay unchanged.

The description built in Game starts the second line with the literal "popup" and then appends Flag(ui.popupPanel.activeSelf, "open"). Flag probably emits its label only when the condition is true, as it does for "paused" and the farmer's "selected" and "carrying". So the word "popup" is unconditional, and only "open" depends on the panel's state. When the panel is closed, the reader still sees "popup" leading the line with no qualifier. That is ambiguous at best and wrong at worst.

I want the popup to behave like the other flags. I'll drop the standalone word, give Flag the whole label "popup open", and place it after the button sprite name, right before the camera section. That follows the same pattern as the paused flag. The order, button, camera and zoom parts keep their content; the line just starts with "order" now. A check should confirm that a closed popup leaves no "popup" text, and that an open one yields "popup open" between the button name and the semicolon before the camera.